The form's code is full of clutter that hides what it actually does. Calls on the chart field repeatedly cast it to a type it probably already has. Numeric values are explicitly cast to decimal before being assigned to up-down controls. Some methods copy a result or a parameter into a local only to return or reuse it unchanged. Compilers and analyzers flag these as redundant. The request is to tidy this file, and similar spots elsewhere, so the code reads plainly and raises no such warnings. No behavior should change for users.

The form's IActions handlers (actHighQuality, actNormalQuality, actSetLinearChartScale, actSetLogChartScale, actLinePlot, actBarGraph) and the clipboard copy path each cast `chart` to `Chart.Chart` before touching Smoothing, AxisYScale, ChartView or DrawToBitmap. GetPower stores the port result in `result` and then returns it. SetRepeatCount and SetScanPeriod cast an int to Decimal before assigning it to numericUpDown Value. LoadScriptFile copies `FileName` into `fileName` and uses only the copy. None of this does any work. It is noise that analyzers report as redundant casts and unnecessary locals.

I want to drop the casts and call the members on `chart` directly. That only compiles if the field is already declared as `Chart.Chart`. I believe it is, since the casts are flagged as redundant, but I still need to confirm the declaration. The int-to-decimal conversion is implicit in C#, so the explicit cast adds nothing. Returning `m_port.GetPower` directly keeps the `out` arguments as they are. In LoadScriptFile, using the parameter directly is equivalent because the local was never reassigned. I will keep the parameter's capitalized name rather than renaming it, because renaming touches the signature for no gain.

The same cleanup is happening in sibling files. `tChart` loses its casts to `Chart.Chart` and `Control`, and a redundant duplicate variable `AfterElementStart1` goes away. The 0x01 mask in CheckReadByte becomes `I2C_ScriptEngine.TypeDataIn.READ`, which I still need to check has value 0x01 and a type that works with `&` against an int. Other changes include redundant `(byte)0` and `(decimal)` casts, `.ToString()` on strings, and a `Convert.ToInt32` on a value that is already an int. I am keeping every edit purely mechanical so that nothing changes semantically. I am not restructuring any logic, because this pass is only about clarity.

There is no new behavior to test. The useful check is that the project builds with the redundancy warnings gone. After that, a quick manual run should confirm that the chart-quality, scale and view toggles and copy-to-clipboard still act on the chart, and that the repeat-count and scan-period setters still update their controls. Script loading should still return -1 for a missing file and load the file otherwise.